The execute methods in the CANopen command classes are cluttered with casts that do nothing: string results cast to string, and index values cast before being passed to the SDO request constructors. They should read cleanly, consistently across every such class, without changing behaviour.

Right now execute takes strArr[1] to strArr[3], calls ToUpper() (or, in some classes, leaves para1 as it is), and casts the result to string. That result is already a string, so the cast is noise. Later it builds an SDOUpload for "RD" or an SDODownload for "WR" and casts index and subindex to UInt32. Those values are probably already UInt32, or widen to it implicitly. Either way, the casts add nothing. I'll drop both kinds of cast and keep every other part of each method as it is: the RD/WR checks, the if versus else-if structure, and the null check on sdo.

The one risk is overload resolution. I still need to check that SDOUpload and SDODownload have no overloads that a narrower argument type would now select. The same pattern appears in many sibling command classes, so I'll apply it to all of them together. No new test is needed beyond confirming that existing RD/WR requests build identical SDOs.